The septic tank table reports values that disagree with the drawing. When a mark has a stored ObjLength, the length column shows the raw stored value converted to metres, without the drafting/siteplan scale that the width, depth and measured-length paths already apply. That gives the wrong length whenever the two scales differ. The volume column is also wrong: the tank area is passed through a linear length conversion instead of an area conversion, so volumes come out off by the unit factor. Both columns should be consistent with the scaled drawing so the reported tank sizes can be trusted.

Today, when `dtLength` has a non-empty, positive `ObjLength`, cell 2 gets `GetLengthInMeters(ObjLength, DRAWING_UNIT)` and nothing else. The comment above it even warns that no drafting or siteplan scale is applied there, unlike the width, depth and measured-length paths. So a stored length and a measured length of the same object disagree as soon as `DRAFTING_SCALE / SiteplanScaleFactor` is not 1. I want the stored path to multiply by `DRAFTING_SCALE` and divide by `SiteplanScaleFactor` in the same way as the others, and to rewrite the comment to say so. I am not adding a separate setting or keeping an unscaled path, because the other branches already define the right behaviour.

The volume bug has a different cause. `dblArea` is built from `vInfo.Area` through `GetLengthInMeters`, which converts a linear unit. It is then multiplied by the scale ratio squared, and that squaring is correct for an area. I will switch only the unit conversion to `GetAreaInSqMeter` with `DRAWING_UNIT`, so the unit factor is effectively squared as well, and leave the scale-squared term alone. I should check that `GetAreaInSqMeter` exists on `CommonFunction` with that signature. Since nothing else changes, it probably does. Volume stays `dblDepth * dblArea`, and if no depth marks are found it still shows 0.

A test should use a drawing unit other than metres and a scale ratio other than 1, say 2. It should check that a stored `ObjLength` produces the same length as the measured path for the same geometry. It should also check that the volume equals depth times the area converted to square metres times the ratio squared. A second case with a ratio of 1 and a unit of metres should come out unchanged.